When the counter form sends the searched description to the measuring device, the serial link writes only the two-character code (1F, 2F, 3F...), but the TCP/IP link writes the whole description string. The device should get the same two-character code over TCP as over serial, and the on-screen echo should show what was actually sent.

Right now the two transports disagree. The serial branch writes Mid$(g_Descrizione1Ricercata, 1, 2), and a comment even notes that only the prefix goes out while TCP sends everything. The TCP branch turns the full g_Descrizione1Ricercata into ASCII bytes and writes all of it to the stream. It also sets StringaInviataAlMisuratore to "(W):" plus the full text. So a device on TCP probably gets trailing text it is not expecting. I'll take the serial behaviour as the correct one and send the same first two characters over TCP. I won't change serial to send the whole string.

The fix takes the same Mid$ slice for the ASCII encoding and for the "(W):" echo, so the label matches the bytes on the wire. I'll rewrite the serial comment so it describes both branches. Mid$ copes with a description shorter than two characters, so a short or empty value still goes out as-is. A test should check that a description like "1F something" sends exactly the bytes "1F" over TCP and that the label reads "(W):1F".